A PCA calibration run keeps its settings and intermediate results (the PCA object, model, scores, Q², outlier list, reference spectra, start time and so on) in fields of the main window. The background worker and its handlers read and write those shared fields while the window stays usable. If another run starts, or anything else touches those fields mid-run, results can mix between runs. Each run should carry its own state from start to finish, and the MLR and spreadsheet LOCAL runs should have their state declared just as clearly.

Today OnNewPCAModelStart reads most settings into locals, but it assigns pca, model, scores2, eqa_nw, outliers, Q2, l_rspec, rserie, PCARfactor, PCASquare and dt to window fields. It then wires bw_DoWork, a window method, so the worker and its progress handlers work on the window's state. The progress code also reaches llist directly as window state. Two runs in a row, or a run plus any other user of those fields, therefore share one set of results. That is the cause: the run's state has no owner other than the window.

I am giving each run its own state object. In this file I declare the fields of a private nested partial class cs. It holds a back-reference acp to the window, the BackgroundWorker, every setting read before the start (derivative orders, scatter, outlier passes and type, outlier threshold, factor limit, method, cross-validation options, the wavelength exclusion bounds) and the result slots. The start method makes those values locals, fills one cs instance, and hooks bw.DoWork to run.acq. The handlers reach the window through acp, for example acp.llist and acp.RunningOutputGrid. I could have kept the fields and just guarded them against reentry, but that still leaves results tied to the window. A closure over locals would hide what the worker depends on. A named holder makes the dependency explicit. I do the same for bu, the MLR run, whose fields (scripted, NR-cycle settings, second-derivative settings, spectra, the report paragraphs, lllist) are already used from MLRAnalysis.xaml.cs. I also do it for cy, which holds the spreadsheet context ade for a LOCAL step. The other parts of these partial classes hold the methods. I need System.ComponentModel and System.Collections.Generic here.

Elsewhere the MLR handlers get clearer names, OnProgressChanged and OnWorkerCompleted, and a nested class's owner field becomes adc. Every reference to those names needs updating. A test should start a PCA run and check that the model, Q² and outliers the completion handler reports come from that run's object, not from stale window state, and that a second run starts with fresh values.